The AnySDK callback handler in our Unity project still compares incoming result codes against the old `RetUser` and `RetIAP` enums. The AnySDK C# wrapper we now build against exposes these codes under different enum types with `k`-prefixed member names. As a result, the user and payment callbacks no longer line up with the SDK's own definitions, and the project probably does not compile against the current wrapper. The handler should switch on the codes as the SDK now names them. Init, login, logout and payment results must still be handled exactly as they are today.

The component has two switch statements over an integer `code` delivered by AnySDK. The user callback switches on `RetUser` values. On init success it logs and calls `AnySDKUser.getInstance().login()`. On login success it extracts the token from a message containing "login:". It only logs init failure, the login network error, login failure, login cancel and logout success. The payment callback switches on `RetIAP` values and only logs: success, fail, cancel, network error, incomplete product info and "now paying". Each case casts an enum member to int, so the match depends entirely on the enum types and member names the wrapper defines.

The wrapper's user and pay result codes now live in `UserActionResultCode` and `PayResultCode`, with members such as `kInitSuccess`, `kLoginSuccess`, `kPaySuccess` and `kPayNowPaying`. The old `RetUser`/`RetIAP` names no longer match what the SDK defines. I could keep local aliases or hard-code the integers, but that hides the coupling. If the numeric values ever diverge, the handler would silently misroute callbacks. Referencing the wrapper's own enums keeps the cases tied to its definitions. So I rename each case to its direct counterpart and change nothing else: the casts to int, the log strings, the auto-login on init success and the token parsing all stay as they are.

Edge cases: the mapping has to be one-to-one. Only members with clear counterparts are touched. For example, `RetIAPPayProductionInforIncomplete` maps to `kPayProductionInforIncomplete`, keeping the same odd spelling. The default branches stay, so any code the wrapper adds still falls through harmlessly. Other files that reference `RetUser` or `RetIAP`, and the wrapper's enum definitions themselves, probably change alongside this and still need a look so that nothing else refers to the old names.

A test should feed each result code from the new enums into the user and pay callbacks and check the matching log line. It should confirm that init success still triggers `login()`, and that login success with a "login:" message still yields the token that follows it.